The synchronization import has no tests for two situations that happen with real server data. First, one download can carry the same new row twice, and the local database should end up with a single row holding the last version sent. Second, when the server deletes a company, the copy already stored on the device should get that deletion date. Without tests for these, a change to the import code could bring back duplicate rows or leave deleted companies looking active. I want both cases covered, run over a real database through the sync service's own import steps.

The existing sync tests build a scope from `ApiFactory` and check how rows are kept, for example whether a new row survives when saving one by one or in bulk. The import path itself is not tested. `StartSynchronization` downloads a `ResultSynchronizationDto` and then runs one import step per table. Each step appears to be a private instance method named after the table, such as `RelVisSituacaoRecomendacao` or `Empresa`. It takes the payload, an `InfoProgressSync`, an `InfoSynchronizationDictionary` prepared with `SetImportacao(payload, ...)`, and a writer for logging. Running the full `StartSynchronization` would need a server to download from, so I want to call a single step directly on a payload I build myself.

Since the steps are non-public, I will get `ISynchronizationService` from the scope and look up the step by name with `BindingFlags.NonPublic | BindingFlags.Instance`. Then I invoke it and await the returned `Task`. A string method name is fragile, because a rename breaks the test at run time rather than at compile time. I still prefer it to making the steps public just for tests, and a rename will show up as a clear null-method failure. For logging I pass `StreamWriter.Null`, and a fresh `InfoProgressSync`. To reach the database I take the `DbContext` from `IRepository<Empresa>.Context`. The helper calls `EnsureCreatedAsync`, stores any pre-existing entities, and clears the change tracker before and after the step. That way the assertions read what was actually saved, not entities still held in memory.

The first case sends two `REL_VIS_SITUACAO_RECOMENDACAO` entries with the same `RowId` and no stored row. A naive import would treat both as inserts. That would either hit a key conflict or keep the first value. The test asserts that `Single` finds exactly one row and that its `DscNome` is "ATENDIDA", the later entry. The second case stores an active `Empresa` and then imports the same `RowId` with `DatExclusao` set. The test expects the stored row to carry exactly that date, which shows the deletion is applied as an update to the existing row and not skipped.

Nothing else in the code has to change, apart from the extra usings for reflection, the DTOs, the service interface and the entities. Each test uses a fresh `Guid` for its rows, so the tests should not interfere with each other even if they share the fixture database.